Several message classes in the `msg` namespace have fields that cannot be used in both directions. Most of the affected fields can be set but not read. These include `game_type`, `game_mode`, `rank_type`, `number_per_page`, `type`, the `friend_mail_*` counters, `old_recharge_point`, `result` and `bot_add`. One `bot_add` is the reverse: it can be read but never assigned. As a result, code that receives these messages cannot inspect their contents, and one message cannot be filled in before sending. Every one of these fields should be both readable and writable, like the other protocol fields, so messages work when sent and when received.

The protobuf-net contract classes here back each member with a private field such as `_game_type` or `_friend_mail_limit`. Most of the members I'm concerned with expose only a `set` accessor. From C# that makes them write-only. A handler that receives a response can't read `result` or `bot_add`, and a request's `game_type`, `game_mode`, `rank_type` or `number_per_page` can't be read back either. One class has the mirror problem: its `bot_add` has only a `get`, so nobody can assign it when building that message.

This is probably worse than an API inconvenience. protobuf-net needs to read a member to write it to the wire and needs to assign it to fill it in on the way back. A setter-only member probably never gets serialized. That would matter most for the ones marked `IsRequired = true`, such as `result` and `type`, where the serializer may complain instead of silently skipping. The getter-only `bot_add` can probably never be populated by deserialization. I'd rather not rely on exactly how the library reacts to each half-property. The goal is simply that every `ProtoMember` here has both accessors.

The fix is to complete each property in place. Where only `set { _x = value; }` exists, I add `get { return _x; }`. For the lone getter-only `bot_add`, I add `set { _bot_add = value; }`. The backing fields already exist, and the attributes (`ProtoMember` tag, `Name`, `DataFormat`, `DefaultValue`) stay exactly as they are. So wire tags and default handling don't move, and nothing changes for callers who only ever wrote these members. I considered making the backing fields public or adding separate accessor methods. Both would break from the shape every other message in this namespace uses. For example, the new `CSGspDropGameNtf` and `CSGsp_GetDailyInfoReq/Res` classes use plain get/set pairs, and any reflection-based tooling probably expects properties.

The same defect appears in `H1Z1ScoreInfo`. That class is written in the expanded accessor style, and its `map_id`, `history_highest_score`, `last_h1z1_score`, `h1z1_score`, `game_type` and `game_mode` all need getters. Its summary comment currently says every property is write-only. Once that stops being true, I should trim the comment back to the description of what the message holds. Other message files may share the pattern, so I'll scan the rest of the `msg` namespace for half-accessor properties rather than assume this list is complete.

There are a few edge cases to keep in mind. Because the `DefaultValue(default(int))` attributes remain, a field left at zero still won't be emitted, and a reader will see zero either way. That behaviour is unchanged and fine. Repeated fields such as `indexs` are a different case. Getter-only access is the normal pattern for lists, so I leave those alone. I also need to make sure that no class ends up with two `bot_add` definitions. The response class that had a setter-only `bot_add` and the class with a getter-only one are separate types, and each gets only the accessor it lacks.

A test should round-trip each touched message through protobuf-net. It should set every affected member to a non-default value, serialize, deserialize into a fresh instance, and assert each value is read back equal. That covers both directions, the getter used during serialization and the setter used during deserialization. It should specifically include a required `result` or `type` and the formerly getter-only `bot_add`. A second check should confirm that the default zero values still survive the round trip as zero.